The shipped campaign has only eight levels, and there is no level yet where a player meets the newer special pieces, such as the spinner on a rotating grid. A ninth level is wanted, won by reaching a score, so these pieces can be played and tested like the others.

`LevelsData` builds the level set once and caches it in `levels`. The win condition of each level comes from the `goals` array, which has eight entries today. It probably runs in order, so `goals[i]` belongs to level i+1, and the loop that fills `levels.datas` probably follows its length. I am adding a ninth entry, `GameConditionType.SCORE`, so the new level has a plain score target. That keeps the level about the new mechanics instead of a special objective. I could reuse an existing level's goal or wrap the index, but that would make the ninth level's condition depend on position by accident.

I still need to check that anything else indexed per level also reaches nine. That means the level file names, the `nextLevelName` chain (the old last level now needs a successor), and any map buttons. A test should start level 9 the way the existing tests do with `Start(n)`. It should confirm that `LevelsData().datas` has nine entries and that the ninth level's goal is a score.